Some local variable names in the file download and log-reading code are vague or misleading. One is a single letter, and another is a numbered duplicate of a parameter name. This makes the code hard to follow. Rename them so each name says what the variable holds. Behaviour must not change, because this is a readability cleanup.

In the download routine, the value of the "file" query parameter is held in a variable called `v`. It is used twice: once to set `sSaveAs`, and again to decide whether `CartItemID` + ".zip" becomes the save name. With a one-letter name, that second check is hard to read. Renaming it `fileName` makes the precedence clear: an explicit file name wins, and the cart item ID is only the fallback. In `ReadLog`, the local reader is called `file2`. That looks like a copy of the `file` parameter, yet it opens log.txt under `JobRequestPath()` and never touches the parameter. `logReader` says what it actually is.

These are pure renames inside method bodies, so no callers change. The unused `file` parameter stays, because removing it would change the signature and need a check of every call site. The same naming cleanup is under way in the order XML code. Nothing new needs testing. The existing download behaviour should just stay the same: "file" takes priority over `CartItemID`.